The show command resolves dotted paths by reflection, but it does not respect static versus instance context. When the path starts with a type, it can land on an instance member and then fail reading it with no object. Later segments can bind to static members. Each step should only match members valid for that context.

Today every segment after the first is looked up with Any plus Static plus DeclaredOnly, on the runtime type of v (or the first type when statics is true) and then up through BaseType. That happens whether statics is true and we are reading off a type, or false and we are reading off the object v. So on the type step an instance field or property can be picked, and GetValue is then called on a null v, which probably throws instead of giving a clean reply. On the instance steps, a static member can take the place of the intended one.

I will compute the binding flags once per segment. For the type step they are Static with Public and NonPublic. For the instance steps they are Any, which I take to cover instance members of any visibility (worth a check). DeclaredOnly stays in both, and so does the walk over base types, so inherited statics still resolve. A test should show that a type-prefixed path naming an instance member returns "show: no member" plus the name instead of failing. It should also show that normal static and instance chains still resolve.